Several UI classes use vague local variable names such as `component`, `num`, `ints` and class-named locals. This makes click-wiring and panel-removal code harder to read and review. Each local should be renamed to say what it holds, and behaviour should stay exactly the same.

In RuneEquipItem.Init, the code fetches the UIButtonMessage from headIcon and adds one if it is missing. It then points the message at this gameObject with "OnHeadIconClick". The local holding it is called `component`. Further down, the UIPanel removed with DestroyImmediate is already named `panel`. So this one method mixes a generic name with a descriptive one. I'll rename the local to `btnMsg`, which matches what RuneSalePage already uses for the same UIButtonMessage pattern. This is a pure rename inside one method, so the null check, the AddComponent fallback, the target and the function name all stay the same.

The same cleanup applies in the sibling rune item classes, MeltedPage, HeroSelectPage and StrengthenListPage. Extracting a shared helper for the button wiring is tempting, but it would change structure, and I want this to stay a naming-only change. There is no logic to test. It is enough that the project still compiles and that clicking the head icon still reaches OnHeadIconClick.